The file importers parse integer columns into local variables with inconsistent, misleading names. Here an integer temp is called `nType` even though it holds `Int1`, and a sibling importer uses `Int32Val`. Please make the naming accurate and consistent across importers so the code is easier to read and maintain, without changing what gets inserted.

In this importer the integer temp is declared as `nType`, reset to 0 a second time just before use, and passed as the out argument to `FileHelper.TryParse(item["Int1"], ...)`, with the parsed value written to ordinal 8 only when parsing succeeds. The name suggests it relates to the "Type" column, which is actually set as a string at ordinal 1. The sibling importer calls its equivalent `Int32Val`. I'll rename both to `intValue` and use the C# keyword `int` rather than `Int32`, which compiles to the same type.

The extra `nType = 0` before the parse does nothing, because an out parameter is always assigned by the callee, so I'll drop it. Behaviour stays identical: a missing key still throws and is caught, an unparsable value still leaves the column unset, and ordinals don't move. Other importers probably follow the same pattern and need a check. A test should insert one row with a valid `Int1` and one with an unparsable `Int1`, and confirm that the column holds the parsed value in the first case and is left unset in the second.